Healing an injured player from the team screen does not take effect on the client. The heal request reaches the server and the staff healing data updates, but the player still shows as injured afterwards. Healing should clear the player's injury locally as soon as the server confirms it, and a test should cover the whole flow.

Right now, when the "heal_kicker_injury" reply comes back, the handler in SFSllxll only passes the HealInjuryResponse to state.Staff.UpdateHealingsData. Nothing touches the Mobile11x11.Player, so HasInjury stays true. The reply does not say which kicker it is about, so the handler cannot look the player up from the response. Looking him up by id from the response is not possible, and re-fetching the whole team would be heavier than needed. Instead I'll keep a field holding the player that was last passed to HealInjuryRequest, set just before the send, and call EndHealing on it when the reply arrives. This assumes one heal at a time. If two heal requests overlap, the field points at the latest one, which is an accepted limit for now. Whether EndHealing clears the injury the way HasInjury expects probably needs a look.

The test needs to be end to end. It injures player 2 with a LIGHT injury and sends the kickers update, then waits for InjuryValidated and activates the injury. From there it opens the player list, clicks that player's cell, and presses "heal" in HealPlayerDialog. It should then pin three things: HasInjury turns false, the server-side kicker's injury is NONE, and the club's light_injury_count is 1.